Four tests in the shop test class each build the same currency store front by hand: one gem pack of 50 gems, item id 21, named "gemspack1", bought through Google Play product "gems.small". The same multi-line literal is pasted into each test. That makes the tests harder to read, because the setup hides what each test actually exercises. It also means a change to the fixture has to be made in four places, and any one copy can drift from the others. The wanted outcome is one shared description of this store front that all four tests use, with no change to what any test checks.

Today four tests start the same way: AGemPackBoughtWithRealMoneyIsGrantedOnlyOncePaid, APaidPurchaseWhoseReceiptCannotBeCheckedForWantOfTheServerIsGrantedAnyway, APurchaseLeftWaitingOffersACancelAfterFifteenSecondsAndOneAnsweredDoesNot, and TheCoinCounterCountsUpOverTwoSecondsAndItsPlusOpensTheMiniShopOnItsCurrencyTab. Each calls StoreScene.Build with an inline StoreFront named "Currency". That front holds one Item(21, "gemspack1", ...) with an InAppPurchaseCost whose GooglePlay id is "gems.small" and a GemRewardPackage of 50 gems. The four literals are identical. The tests then rely on that shape: the first three look up "m_CurrencyTable/Currency_21", and the first one asserts the amount label reads "50".

The cause is plain repetition. The class already has a small static Item helper that builds a StoreItem, so the natural step is a matching static helper one level up that returns the whole StoreFront. I'll put it right after Item, give it a short summary comment saying what it holds, and have each of the four tests call StoreScene.Build on its result. One alternative is a shared static field. But a StoreFront and its arrays are mutable objects, and StoreScene.Build might keep or change what it is given. A method that returns a fresh instance on every call keeps the tests independent, the same way they are now. A class-level fixture or constructor setup would also be overkill, since most tests in the class build other fronts.

The main thing to check is that each test receives exactly the same value as before. That means the same store name, item id, item name, cost type and product id, and reward amount, still built through Item so that ItemEnabled, Consumable and the empty CostsAlt are unchanged. The lookups by "Currency_21" and the "50" assertion depend on those values, so the helper must copy them exactly. I'm leaving alone any other tests that build a currency front with different contents. Folding those in would need parameters, and that would blur what the helper is for.

Nothing outside this test class needs to change. The helper is private to the class, and the production code is untouched. I'm only replacing the four inline builds.

No new test is needed, because this is a refactor of test setup. The four existing tests are the check: they should still pass unchanged. Their assertions are the tile amount "50", the grant-after-payment flow, the granted-while-offline path, the fifteen-second wait and cancel behaviour, and the coin counter with the mini shop's currency tab. If one of them starts failing, the helper has drifted from the literal it replaced.